The recruitment code still asks the old Steam DLC detector whether a DLC is owned. Shop, save compensation, outer-domain and DLC reward button code are moving to the enhanced Steam DLC detector. Once they do, recruitment would read a different, possibly uninitialized detector. DLC-gated recruit pools and items could then be hidden or shown differently from how the rest of the game judges ownership. Recruitment should consult the same detector everywhere, and keep its current behaviour when no detector is available.

In the 招募 class I count five places that fetch `SteamDLC检测器.Instance`. One decides whether a pool config's DLC requirement is met, using `DLC关联标识` or falling back to `池名称` as the identifier. One filters the raw pool item by item. Two helpers return `结果` early when the detector is null. The last guards a config under `需要DLC`. All of them call `宽松检测DLC是否已购买(DLCAppID, 标识)` and treat a null detector as "not owned". The problem is only which singleton they read. The other callers are being switched to `增强SteamDLC检测器`, so recruitment would be the odd one out and could disagree with the shop or save logic.

I'm swapping the type and the `Instance` access in each spot and leaving the surrounding logic untouched. Elsewhere some callers move from `获取或创建实例` to `确保实例`. I deliberately don't do that here, because this code only used `Instance` before and I don't want recruitment to start creating the detector as a side effect. The existing null checks keep their meaning.

Before doing this, I need to confirm that the enhanced detector exposes `Instance` and a `宽松检测DLC是否已购买` overload taking an AppID and an identifier string, with the same loose semantics. If it doesn't, this won't compile or may behave differently.

A test should pin down three things:
- With the enhanced detector present and reporting a DLC as owned, gated pools and items appear.
- With it reporting not owned, they are excluded.
- With no instance at all, the filters still return their fallback results without throwing.